Several template tests each repeat the same setup: add template "T", open its configuration wizard, and assert that no message box appears while it opens. The copies can drift apart and hide what each test is really about. The tests should share one way of getting a freshly shown wizard, with the same no-message check, so setup lives in one place.

Right now each of these tests calls frmExportReport.AddTemplate("T"), declares a null frmConfig, then runs Answering around constructing frmConfig with GetSqliteConnection() and "T", "T" and calling Show(), and asserts that the returned list of answered messages is empty. The same block also sits in at least two tests in another test file, which work on frmSelectionClass. Nothing in it depends on the individual test, so it belongs beside Answering, Get and Click in the shared helper class, returning the shown config. I keep the Assert.Empty inside the helper so that "shown with no message" stays part of the contract rather than becoming optional per caller. Inside that class I'll write Xunit.Assert explicitly rather than rely on a using.

I'll leave the using block of TemplateWork or Work in each test as it is, since the data differs per test, and only the wizard opening moves. The behaviour of the tests should not change: the same template name, connection and assertion are used, and the later clicks on btnDisplayData_Click or reads of frmSelectionClassPage work on the returned config exactly as before.